Live video tracks report inconsistent timecode semantics. The repository says TimeCodeEnd, while the track that is recreated after capture says TimeCodeStart. Their access modes also use the old read-write and write-only names. Both should report offset-only timecoding and match the updated mode vocabulary, so that live captures are interpreted consistently.

Right now LiveVideoRepository reports TimeCodedType.TimeCodeEnd. When LiveVideoTrack finishes a capture, it calls _timeline.ReplaceTrack with TimeCodedType.TimeCodeStart. So the same live capture is described one way while it is live and another way after it is replaced. I want both places to use TimeCodedType.OnlyOffset so the timing semantics match across the handover.

The constructor maps persist to RepositoryMode.ReadWrite or WriteOnly. Those names are giving way to Writable and PreviewOnly, which describe what a non-persisted live track really is: a preview. I'll keep the persist condition exactly as it is and only change the enum members and the comment. With the new names in place, the MiveLia.Infrastructure.Api.FileSystem using should no longer be needed in either file, probably because these types now live elsewhere, so I'll drop it. Other repositories and switch statements that still reference the old mode or timecode names need a look, since they will stop compiling or behave differently.

A test should pin down three things. First, persist=true yields Writable and persist=false yields PreviewOnly. Second, the live repository reports OnlyOffset. Third, the replacement track after a capture is created with OnlyOffset too.